The Subscription business code names `SubscriptionTypesDiscount` (and, in other partial files, `SubscriptionType`) without qualification. Once other namespaces are brought in, these names become ambiguous or resolve to the wrong type, so the build breaks. Make each reference name the intended Transport type explicitly, and drop the using directives these files do not need.

In this partial of `Subscription`, where it builds a discount for an existing discounted or fix-priced subscription, the code does `new SubscriptionTypesDiscount()` and then sets `DiscountTypeRegular` and `DiscountTypeRegularValue`. Which type that resolves to depends on the using directives in scope. The sibling files already type the discount as `MeldaRen.Core.Transport.SubscriptionTypesDiscount`. `FetchDiscounts` returns that type and the pro-rata pricing methods take it as a parameter. So this object has to be the Transport one. An unqualified name probably collides with a same-named type from another imported namespace, most likely something under Data or the business layer.

I prefer qualifying the name as `Transport.SubscriptionTypesDiscount` at the point of use, which matches how the other partial files are being changed. A using alias is the other option, but it would hide the intent and would need repeating in every file. While I'm here I'll remove the unused `Extensions`, `MkeLogging` and `Utility` usings, so fewer names can clash. Those removals still need a compile check to confirm nothing depended on them. A test should check that the discount object built here has the DiscountType string and value taken from `existingDisc`.